When a player adopts a new cat, such as the starting cat from the cat inventory, the new-cat-adopted notification goes out while the cat is still at level 0. Anything reacting to it sees stale state. The notification should fire only once the cat has actually reached level 1.

Right now the `Level == 0` branch calls `_catManager.OnNewCatAdoptedHandler()` first. It then sends the AdoptCat stat, plays the NewCat sound and creates the cat in the world. Only at the very end does `instance.Level++` run, as the return value. So whatever the handler sets off probably still reads the cat as unadopted. Moving the call lower inside that branch doesn't help, because everything in the branch still runs before the increment. Instead I'll take the post-increment result into `previousLevel` and call the handler after it when `previousLevel` is 0. The method still returns the old level, as its comment promises. Only a 0-to-1 transition notifies; later upgrades don't.

This probably also relies on `RatePromptManager` now being bound `NonLazy`, so it exists before the first adoption. It also relies on the inventory sort parsing the number after the underscore in IDs like "CAT_003".

A test should open the inventory, open CAT_003's info and upgrade it. It should then assert level 1, SC lower by 50 and a non-null `Behaviour`, and run further frames to surface delayed errors.